Lab Test > Import Lab Test Data only accepts text, CSV and old-style .xls workbooks. The spreadsheets people actually have are .xlsx, and the dialog refuses them as "Cannot import this type of file." Separately, on Mono, ticking the box that says the file has headings makes the import fail with "Error while trying to open" and closes the form. Importing .xlsx should work, and toggling the headings option should refresh the preview on every platform.

The import form filters its open dialog for *.txt, *.csv and *.xls. It then checks the chosen name again with Like "*.XLS", because a typed pattern can get around the filter. A .xlsx name never matches that pattern, so it is rejected. FillPreview uses the same test to decide whether the file goes through a C1FlexGrid. I will switch all three places (the filter, the recheck and the branch in FillPreview) to .xlsx together, so the dialog, the validation and the loader agree. The workbook code then receives .xlsx files, and I still need to check that the C1FlexGrid load call it uses reads that format. After this, plain .xls is no longer accepted at all, and the error message stays the same.

The second fault is in the text path. FileOpen is called with OpenAccess.Read and no share mode. Checking the headings box runs FillPreview again while the first handle is still open. Mono's default share refuses that second open, the Catch reports the error, and the form closes. Closing the handle before each rerun would mean reworking the preview flow. Passing OpenShare.Shared is smaller and fits a read-only open. A test should import a .csv with the headings box toggled on and then off, and import a .xlsx, checking in each case that the preview fills and the form stays open.